The browser control reports two things to the forms that host it: that a tree node was selected, and how many grid rows are visible after the tree selection or a cell filter. Today these two hooks are called `avp` and `avu`, names that say nothing, so hosts struggle to find and wire them. The file also imports namespaces it does not need and reaches constants through an alias. I want readable names for both notifications and tidy imports, with unchanged behaviour for every host.

After the tree selection handler rebuilds the grid through ViewGridRows and ShowTmpTable, it raises `avp` with the original sender and event args. It then raises `avu` with `dataGridView.Rows.Count` as the sender and null args. The cell filter path raises `avu` the same way: it stores RowFilterGrid from the selected cells and calls FilterByCells. Both names hide their meaning. One is really "the tree selection happened". The other is really "the visible row count changed". So I am renaming them to TreeAfterSelect and RowCountChanged. I keep the existing null checks and arguments so every subscriber gets exactly what it got before.

The renamed members have to be declared where the control's other fields and events live, probably in the partial class file that holds the designer pieces. Every host that subscribes to `avp` or `avu` needs to move to the new names. I still have to search the whole project for those, because a missed subscription fails to compile rather than silently going quiet. Passing the row count boxed as the sender is odd. Changing that would mean touching every handler, so I leave the signature alone.

On imports, I am dropping `FenveRex.ExcelReader.Modify2` and `FenveRex.Extentions.Common.Utilities` along with the `GlobalConstants` class alias, and importing the `NordeMex.GlobalConstants` namespace instead. Any remaining bare `GlobalConstants.` reference in this file then has to resolve through that namespace or be switched to its classes, such as `GlobalConstantsBid`, and the compiler will point these out. Sibling files get the same namespace import. A test should check that selecting a tree node raises TreeAfterSelect once and then RowCountChanged with the grid's row count, and that filtering by selected cells raises RowCountChanged with the filtered count.